On the company create and edit screens, a failed save (the business layer reports an error) sends the form back with the error message, but the country, region, province and district dropdowns come back without their options. The user cannot fix the form and resubmit without starting over. Separately, the company details view never shows the Acteco value even though the entity has it. The wanted outcome is that a failed save re-renders a fully usable form with the user's location choices intact, and that details show Acteco.

In both the create and edit POST actions, when bssCompany.Result.HasError is true the controller logs the exception, sets the error message through SetResultErrorMessage, and returns View(model). It does this without setting ViewBag.CountryList, RegionList, ProvinceList or DistrictList. The view probably builds its dropdowns from those ViewBag entries, so on this path they end up empty or null. The GET actions likely fill them before rendering, but this error branch skips that step.

My fix is to fill the four lists right before return View(model), using the existing LoadCountry, LoadRegion, LoadProvince and LoadDistrict helpers. Each dependent list is filtered by the parent the user already picked: model.IdCountry, model.IdRegion and model.IdProvince. A sibling controller passes "" to these loaders, which would list every region, province and district no matter what was selected. I'm switching that controller to the model's IDs as well, so the cascading options match the selected values and the user's choices still appear selected.

One edge case: if the user left a parent blank, the loader gets an empty or null ID. I need to check how LoadRegion and the others handle that. Whatever they return, it should not throw. In the details action I only need to copy entity.Acteco into model.Acteco next to the other fields.

Tests should force HasError on create and on edit, then check two things: the four ViewBag lists are non-null, and each dependent list is scoped to its parent ID. A details test should confirm that Acteco is mapped.